In the rune config window, picking a filter or sort option before the rune list has loaded can fail on a null list. The window should ignore these clicks until its data is ready. The sibling rune, rune-WDH and card config windows need the same fix.

In ConfigRuneWinMediator, onFilterOpt and the sort handler both work on mAllVOList without checking it first. The filter path computes a star or faction and then uses the list. The sort handler logs the key and then compares it with mCurrentSort. If a click arrives before the list is assigned, probably during the window's setup, the code dereferences null. My fix is to return early in each handler when mAllVOList is null (at the top of onFilterOpt, and right after the log in the sort handler), so nothing changes: the current filter, the current sort and the looper are all left as they are. Putting the sort guard before the mCurrentSort check means a premature click does not record a sort that was never applied.

The same handlers in RuneConfigMediator, ConfigCardWinMediator and ConfigRuneWdhWinMediator get the same guard, placed the same way. I'd rather guard at each handler than lazily create an empty list, because an empty list would make the window show "no results" when the data simply hasn't loaded yet. A test should open the window with a null list, fire both a filter and a sort option without an exception, and then check that the first sort chosen after loading is still applied.